When a project is exported, any errors the export logs never reach the user, so an export that went wrong looks the same as one that succeeded. The main window should show those errors to the user after an export, and stay quiet when there are none.

The window constructor sets its DataContext and wires CallOpenNewElementWindow, but nothing here listens to export results. ExportManager in Constructor.Scripts probably collects errors during an export and raises an Exported event carrying them. Whatever it logs is lost to the user. The simplest fix is to subscribe to that event in the constructor and show a MessageBox owned by this window. The errors are joined with Environment.NewLine, which is why System now needs importing. Only a non-empty list gets a box, so a clean export produces no prompt.

Routing this through the view model would be more MVVM-like, but the event is static and only a view can show a dialog. Subscribing here matches how the constructor already handles the new-element dialog. The catch is the static event: it holds a reference to this window. I assume the window is created once. If not, the handler needs removing on Closed. I also need to check which thread raises Exported, because MessageBox with an owner should run on the UI thread. A test should confirm that an empty list shows nothing and that a non-empty one shows every message.